Several timing and file-handling problems in the message reader device need fixing. Delays that event handlers request, in seconds, are treated as milliseconds or ignored, so the reader re-scans almost at once instead of sleeping. Files that fail to process are left in the source folder when a move folder is configured, so they are picked up again on every scan. When every candidate name in the move folder is taken, the intended fallback never runs. After a restart, a scan still in flight can re-arm the timer with its old schedule. All four need to behave as intended.

In the directory scan the polling interval is converted to milliseconds, and nextScheduledWait holds the value that finally goes to directoryScanTimer.Change. Two event paths let a handler ask for a pause by setting DelayInSecondsUntilNextDirectoryScan. In the before-process path the seconds value is copied straight into pollingInterval, which is otherwise in milliseconds, and the scan then returns with nextScheduledWait untouched, so the request has no effect on the next scan. In the AbortAndSleep path the raw seconds go into nextScheduledWait, so a requested 30-second sleep becomes 30 milliseconds. Both paths should convert to milliseconds and write into nextScheduledWait. For AbortAndSleep I also assign the result to pollingInterval, so the requested delay replaces the interval for the rest of this scan, as the existing comment about rethrowing into the per-file catch implies more work follows in the same pass.

The else branch in the per-file error handling adds the file to processingState.FilesToDelete only when directoryDestination is null. As I read the cleanup, that list feeds both the move and the delete step, so with a move folder set a failed file is neither moved nor deleted. It stays in the source directory and fails again on every scan, logging error 5643 each time. Adding it unconditionally lets the existing cleanup move it when a destination exists and delete it otherwise, and I will update the comment to say so.

The collision loop in the move step builds candidate names, plain first and then with an _iteration suffix, and breaks on the first name that does not exist. If all candidates exist, destinationFile still holds the last one, so the null check meant to log 5625 and delete the source is dead code and the move goes on with a name that already exists. Setting destinationFile to null right after the existence check, before the next iteration, means it is null after the loop only when every candidate was taken, and the existing fallback then runs. A loop that never runs also leaves null, the same outcome as before.

The restart path sets enabled to true and re-arms scanning. A scan already running reads only enabled and MessageChannel.IsRunning before re-arming the one-shot timer, so after a fast stop and start it can overwrite the fresh schedule with its own stale nextScheduledWait. I will keep a generation counter that the restart path increments, have each scan capture it at the start, and re-arm only if it still matches. The check and the Change call go under syncRoot, which the restart path probably already holds when it bumps the counter. I still need to confirm that, because without it the comparison can race. A plain boolean flag would not work here, since it cannot tell the old run from the new one.

I considered changing DelayInSecondsUntilNextDirectoryScan to milliseconds instead. But the property name promises seconds, and handlers already written against it expect seconds, so converting at the point of use is the smaller fix.

Tests should check three things. First, a before-process delay of N seconds and an AbortAndSleep delay of N seconds each lead to a timer due time of N*1000. Second, a failing file with a move folder set ends up in that folder, and without one it is deleted. Third, when the plain name and every suffixed name already exist in the destination, error 5625 is logged and the source is deleted. One more test should start a scan, restart the device before it finishes, and check that the old scan does not re-arm the timer.